When a remote interface search starts without a device name, or fails with an error, the search button still reads "stop" and the view may still think a search is running. The button should only read "stop" while a search is actually in progress.

Right now StartSearch sets SearchCommandLabel to the "LabelStopFindInterface" string before it checks model.DeviceName. When the name is empty the method returns early, and the button says "stop" although no search ever began. The catch block also leaves things as they are: after BeginSearchRemoteInterfaces or a later call throws, the label stays on "stop" and IsSearching probably stays true, since I expect the try block sets it. The user is then stuck with a stop command for a search that is not running.

I move the label assignment below the early return, so the empty-name path leaves the UI alone. In the catch I set the label back to "LabelFindInterface" and IsSearching to false before logging through ex.Handle. I still need to check whether IsSearching can be set before the try, and whether the normal completion path resets both values the same way. Tests should cover both cases. With an empty DeviceName, the label must keep its prior value. With a throwing mFinderSubscriber, the label must return to "find" and IsSearching must be false.